The character's looping sounds, such as climbing a vine or pushing a box, are not handled in a dependable way. The climbing loop should start when the hero grabs a vine and starts moving, stop when the hero hangs still, and always stop when the hero lets go. Box pushing needs two loops at once, the pushing sound plus the box's own sound. Starting a loop that is already playing must not restart or duplicate it. This has to work even when no sound hookup was set up in the inspector, because a missing or stuck loop is easy to hear.

In the vine state, `_character.SoundLoopEvent(_character.LianaToHandle.SoundName, …)` is called like a delegate, with `true` or `false`. This happens at four points: on entering the state, when the hero starts moving up or down, when the hero goes back to `12_liana_idle`, and in `DoBeforeLeaving`. The box-pushing state calls it the same way for "Pushing" and for the box's own sound. A bare delegate probably depends on something being subscribed to it. If nothing is, the call could throw or do nothing. It also has no clear rule for where each loop plays, so two loops running together need a look.

I am making `SoundLoopEvent` a serializable object with an `Invoke(string, bool)` method. That method finds or creates a looping `AudioSource` for that sound name on its owner, and falls back to the AudioManager's object when no owner was given. Because every sound gets its own source, "Pushing" and the box's sound can loop side by side. I considered just writing `?.Invoke` on the delegate, but that would only hide the missing sound rather than play it. Callers only need `.Invoke` added. In this file the `_isMoving` bookkeeping stays as it is. Elsewhere, the character's field declaration, its initialization with an owner, and the box-pushing state need the same switch. There is probably a sibling speed event to update too.

On edge cases: starting a loop that is already playing is skipped by the `isPlaying` check. This matters because entering the vine both sets `_isMoving` and starts the sound. Stopping a sound that has no source yet does nothing. Tests should check that grabbing a vine starts the `Liana` loop once, that moving and going idle toggle it, and that leaving always stops it. They should also check that two named loops play at once, and that a second start does not add another `AudioSource`.